Several controls and handlers in the ImagePadding form still carry the designer's default names. The folder picker button is `button1` with a `button1_Click` handler. The drag-and-drop handlers on the file list are named `textBox1_DragDrop` and `textBox1_DragOver`, even though the text box they serve is `tbFiles`. A few locals in the code-behind have unclear names as well. This makes the form harder to read and maintain. Everything should be renamed to say what it is, and the form should behave exactly as before: same layout, same tab order, same text and same event wiring.

The designer file declares the folder-picker button as `button1` and sets it up under that name. It sits at 345,25, is 75 by 23, has tab index 7 and the text "Select", and it is added to `Controls` between `btnPad` and `tbTargetDir`. Its `Click` event goes to `button1_Click`, which seeds `folderBrowserDialog1.SelectedPath` from `tbTargetDir`. The drop target was already renamed to `tbFiles`, but its `DragDrop` and `DragOver` events still point at `textBox1_DragDrop` and `textBox1_DragOver`. Nothing is broken. The names are just the designer's leftovers, and they hide what each control does. The other controls already follow a prefix style (`btnPad`, `btnPython2D`, `tbTargetDir`), so the new names should too.

I'll rename the button to `btnSelect`, its handler to `btnSelect_Click`, and the drag handlers to `tbFiles_DragDrop` and `tbFiles_DragOver`. I could do this through the designer's property grid, but the designer sometimes creates a new handler stub and leaves the old one behind. Renaming by hand in both files at once lets me check each reference. Every property assignment must stay the same, including the `Name` string, which becomes "btnSelect", plus the location, size, tab index, text, visual style and the `Controls.Add` position. That way layout and focus order do not move. The field declaration at the bottom of the designer file changes too.

In the code-behind, the three handler methods get the new names, with bodies unchanged. The handler names in the designer file and in the code-behind must match, or the project won't compile. While I'm there, I'll tidy the locals. In the padding routine, `imgg` becomes `source`, which is what the centring and crop comments already call it. In `FilesToPython2D`, `params_` becomes `labels`, since it holds the 0/1 label from the "_m" name rule. The throwaway `filename` copy of `targetfile` goes away. I also need to look for any other references to `button1` or the old handler names, such as the `.resx` file or other code, and update them.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. The project should build. Dropping files on `tbFiles` should still list them one per line, and dragging over it should still show the copy effect. Clicking Select should still open the folder dialog starting at the current target path. Padding and the Python export should still produce the same output, with labels set for names ending in "_m" or containing "_m_".